The patient event list returned by GetFeszEsemenyekBetegAsync fills `histtip` with the closed/status description text, not with the visit type. Callers treat `histtip` as the visit type, the same value SecurityService provides. The list should carry each record's actual visit type, so filtering and display based on that field behave consistently.

In GetFeszEsemenyekBetegAsync, `histtip` is currently projected from `Lejart!.MEGNEVEZES`. That is the description coming from an FE_DEFINICIO join, and the old comment says it gives the status text for HISTLEZARVA. Anything downstream that reads `histtip` as a visit type, as SecurityService presents it, therefore gets a status label. The HISTORY row already has `HISTTIPUS`, so I take it directly from `o.itm.itm.hist.HISTTIPUS`. I don't try to reinterpret or remap the lookup.

The `Lejart` join probably becomes unused after this. I'll keep it for now, since removing it means reworking the nested anonymous projection, and that is a separate cleanup. I'll replace the comment's HISTLEZARVA sentence so it describes `histtip` correctly. The `histtip` type on FeszEsemenyek still needs checking against the type of `HISTTIPUS`. A null HISTTIPUS should pass through as null. A test should build a HISTORY row whose HISTTIPUS differs from its lezarva description and assert that `histtip` equals HISTTIPUS.